Asset, playlist, play item, PLMark and folder operations in the project manager report results with a scattered set of result codes. The same outcome goes by different names depending on which method produced it: "OK", "ResultOK" and "ERROR_NONE" for success, or "InvalidAssetName", "FolderNameTooLong" and "OVER_LIMIT_LENGTH" for a name that is too long. Callers have to know which names each method uses before they can react, which makes them fragile. Every operation should report one consistent set of outcomes: success, generic error, name too long, same name exists, and same-name collision on move.

Right now every public entry point here, including SetAsset, MoveAsset, RemovePlayList, RemovePlayItem, SetPlayList, SetPlayItem, MovePlayList and SetPLMark, creates its AuthAppResult seeded with AuthAppResultCode.Fail. It then sets OK on the happy path. On a specific problem it picks a code local to this file: InvalidAssetName when IsNameTooLong is true, ContainsSameNameObjectInStructuredFolder or ContainsSameNameObjectInFolder for duplicates, and ContainsSameNameObjectInDestination when a move target already holds that name. The sibling code uses other words for the same things. Folder methods use ResultOK, ResultNG and FolderNameTooLong. The playlist and play-item sequences use NOT_TRANSITION_YET, OVER_LIMIT_LENGTH, DUPLICATE_ASSET and ERROR_NONE. The BD-J and jar code uses UNKNOWN_ERROR and MUX_NAME_TOO_LONG.

This matters because these methods call each other. SetPlayList returns whatever SetPlayListSequence produced, and SetPLMarkProc, SetPlayItemProc and NameCheckSequence feed their results upward. A caller of SetPlayList can therefore get a name-length failure as InvalidAssetName from the early check, or as OVER_LIMIT_LENGTH from the sequence, depending on which check fires first. Any code that checks for success has to cover every spelling, and that is easy to get wrong.

I am collapsing everything onto a small shared vocabulary: Success, Error, NameErrorTooLong, NameErrorSameName and MoveErrorSameNameObject. One option would be to keep the old members as aliases of the new ones. I won't do that, because it keeps the confusion alive for anyone reading the code. A single neutral failure code plus a few specific ones is all the callers actually branch on. I am keeping the move collision separate from the plain same-name case. A caller moving an object most likely wants to say "the destination already has one", not "this name is taken here". The structured-folder and plain-folder duplicate cases both become NameErrorSameName, since nothing gained from the difference seems worth a separate code.

The behaviour must stay the same apart from the names. Each method except the same-name helper still starts pessimistic, now with Error instead of Fail, so early returns keep reporting failure. That covers the !EnableUpdateDB guards and catch blocks that leave the seed untouched. The same goes for the LangCode path, where an unknown code falls through without a match. In LangCodeCheckSequence, the BD-J entry loop explicitly downgrades to Error on the first unacceptable language code. Asset types without a LangCode quality, and jar "*.*" or "%%%" codes, still return Success. The same-name helper that passes the asset's own ID still starts at Success and only switches when ContainsSameNameAssetInFolder reports a different record. RemovePlayList keeps its cast outside the try, so a wrong type still throws to the caller rather than becoming a code.

Beyond this file, the enum itself has to carry the unified members. Every consumer that compares against the old names needs a look, probably UI code that turns codes into messages. That includes the folder, playlist-sequence and jar/BD-J files as well as anything further out. Any place that mapped, say, FolderSameNameExists or MUX_NAME_TOO_LONG to a user message should now map the shared code instead.

Tests should pin down the following. A too-long name passed to SetPlayList, SetPlayItem and SetPLMark yields NameErrorTooLong, whichever check fires first. A duplicate name yields NameErrorSameName from both NameCheckSequence and SetPLMarkProc. A blocked MoveAsset or MovePlayList yields MoveErrorSameNameObject. A disabled database update or an unknown language code leaves the result at Error. A normal save reports Success.